In the mode-change handling, every branch that resets combo boxes to "No file" (TEST, OFF, BEACON, MUTCD, TAC, RRFB) starts by declaring an index as -1 and then overwrites it straight away with the FindString result. The initial -1 is a dead store. It makes a reader think a default matters when it never does, and it adds noise to an already repetitive block. Please tidy these branches so each one reads its starting index directly from the lookup. Behavior must stay exactly the same, including that a missing "No file" entry still clears the selection.

In each mode branch, the code declares `int idx = -1` and then immediately assigns `idx = comboBoxX.FindString("No file")`. After that it sets `SelectedIndex` and, in every branch except MUTCD, reuses `idx` for the next combo box in the same branch. The -1 is never read. FindString returns -1 by itself when nothing matches, and the comment above the TEST branch relies on this: setting that index clears the selection. So the default looks like a safety net, but the lookup already provides it.

My fix is to fold the declaration and the first assignment into a single `int idx = comboBoxX.FindString("No file")` in each of the six branches. I keep `idx` as a shared variable because later lines in every branch except MUTCD reassign it for the other combo boxes. Inlining every call into `SelectedIndex = ...` would also work. But in this file the variable is reused in most branches, so keeping one declared local means less churn and stays readable.

The only edge case is a combo box with no "No file" item. Before and after, FindString yields -1 and `SelectedIndex = -1` clears the selection, so nothing changes. Each `int idx` declaration sits inside its own `if` block, so there are no scope clashes from declaring it with an initializer six times. I also need to make sure I don't touch the other resets in these branches, such as the later `idx =` lines and whatever follows them, so that the set of slots each mode clears stays the same.

The same pattern appears in the background-worker callbacks elsewhere, where `findex` is declared as -1 and then overwritten inside the `Invoke` lambdas. That pattern is being collapsed too, and there a direct `SelectedIndex = FindString(...)` fits because each lambda handles one box. The ack lambda keeps the local because it also writes `findex` to the console. A settings object there is also built with `new` and then immediately replaced by a cast of `args.Result`, which is probably worth the same treatment.

Since this is a pure refactor, a test should pin down that switching to each mode leaves the same combo boxes on "No file", or cleared when that entry is missing, as before.